The action-system condition matching no longer builds against the current shared code. The document event enumeration has renamed its "created" and "deleted" members, and the query helpers now want callers to state what type a single-value lookup returns. Every event case and key lookup in this file has to be brought in line. Document, test and authorization conditions must keep matching exactly as they do today: the same events qualify, and a missing row still makes the comparison fail rather than throw. Until then, automated actions tied to these events cannot ship.

In this file the document event handling switches on EDocumentEvents in three places. One builds the query for the condition choices. One lists the selectable document types. One decides whether a condition matches an event. All three name eCreated, and the last two also name eDeleted. Those members are now eAdded and eRemoved, so each case label has to follow. The meaning does not change: a document appearing or going away should fall into the same branches as before, next to eMadeCurrent, eMadePending and eScanned. I keep the grouping as it is and only rename the labels. A renamed member that I miss would stop the build, so the compiler will catch it.

The other break is in the four-argument Query.QuickQuery calls. They look up FK_DocTypes on documents, FK_TestTypes on sch_polygraph and FK_AuthTypes on authorizations. Elsewhere the same calls now pass a typed null as a last argument, such as (PrimaryKey)null, (string)null, or Run((PrimaryKey)null) on NonQuery. That suggests the helpers now take a fallback value whose type fixes the return type. I could add a cast on the result, or go looking for a non-generic wrapper. But passing (PrimaryKey)null matches the other call sites and keeps the result type explicit. It also keeps what I take to be the old behaviour on a missing row, which is probably a null key. I will check the helper's signature to be sure null is what it gives back when no row is found.

The null case matters for the edge cases. Each lookup is compared with inCond1Key using ==. When the document, scheduled test or authorization row has no type, the lookup gives null, and a real condition key should not match it. I will check that PrimaryKey's equality operator handles a null operand cleanly and does not throw. The scheduled-test branch deserves a note: its key is a sch_polygraph row key, not a testseries key, and the table name must stay as it is.

Other projects are being updated in the same way, so I won't touch them here. A test should fire each renamed document event against a document-type condition and confirm that eAdded and eRemoved match where eCreated and eDeleted used to. It should check that a document whose FK_DocTypes lookup finds nothing gives false. It should also cover the authorization-type and scheduled-test-type paths, with both a matching key and a missing row.